In the guide screen, tapping a section header should expand or collapse that section. Opening a section should highlight only its header and return the list to its starting scroll position. Today the controller has no handler that reacts to header taps this way, so the sections cannot work properly.

The Guide_ViewController already has the pieces it needs. `resetAllSectionHeaders` restores every header to `_initHighlightColor`, and `highlightSectionHeader` paints one header white. `_initScrollPosition` and `_ScrollView` hold the list's starting offset, and `_ToggleButtonAudioEvent` holds the tap sound. What it lacks is the tap handler tying these together. The sb_Guide_ViewController variant gets the same handler, so I'll keep the two identical.

The handler takes the toggle value, the content panel and the toggle. It plays the UI sound, then resets all headers before doing anything else. That way a collapse leaves nothing highlighted, and opening one section can never leave another lit. It then sets the panel's active state from the toggle value. Only when opening does it highlight the header and reset the content's local y to `_initScrollPosition`, keeping x and z. Collapsing leaves the scroll where it is. A test should check that exactly one header is white after opening, none after closing, and that the scroll y is reset only on open.